Several methods in the customisation UI class use local variables with no meaning in their names: num, num2, num3, flag, list, list2, list3, value, value2. This makes the slot grid layout, colour sub-card creation, card dealing, style card filtering and the gender/style update logic hard to read and risky to change. I want these locals given names that say what they hold, and the redundant extra reference to the style card list removed. Behaviour must stay exactly the same: same layout, same cards, same order, same timings, same style handling when gender changes.

The class works, but reading it means decoding each local from how it is used. In the grid layout method, num counts the active children of m_slotGrid and num2 is the total width used to centre the slots. In the colour sub-card method, num is the running colour index, num2 is how many extra coloured copies to make, and flag says whether the style or warpaint supports colour at all. DealCardsToStacks uses num, num2 and num3 for the slot count, the current deal duration and the per-slot step. The model update path uses value and value2 for the target gender and the current style, plus num for the clamped style. The names are unclear, and that is the only problem I am fixing.

I am renaming locals only, method by method. Each new name follows what the variable does: activeCount and gridWidth in the layout; colourIndex, colourCount, hasColour and subCards for the sub-cards; slotCount, duration and durationStep for dealing; cards in GetCards; pool, styleSets, styleSetCount and styleCards in GetStyleCards; gender, genderChanged, style and clampedStyle in the update logic. colourCount is a bit loose, since it is NumHairColours or NumWarpaintColours minus one, meaning the number of additional copies beyond the card itself. I keep the subtraction exactly where it is and do not move it into the name or change the loop bound.

I considered going further, for example pulling the active-child count into a helper or turning the colour switch into a lookup. I am not doing that here. A rename-only change can be checked by reading alone, while structural changes would mix in behaviour risk and make review harder. Parameters, fields and public signatures such as GetCards, GetStyleCards and DealCardsToStacks stay as they are, so nothing else in the project needs to change.

The one change beyond renaming is in GetStyleCards. There, list3 was assigned from list2, sorted, and then list2 was returned. Both names point to the same List<Card> object, so sorting through list3 already sorted what was returned. Sorting styleCards directly and returning it gives the same object with the same order. I also keep the pattern where colourIndex is read back from customisationCard.DisplayColourIndex after it is set. The setter may wrap or clamp the value, and the next loop iteration depends on that read-back, so I leave it as it is.

Some things I have to watch while renaming. In the layout method, gridWidth is recomputed inside the branch using activeCount - 1, while the first computation uses activeCount. Both forms must survive unchanged. In the update method, genderChanged is tested twice, once before updating the models and once before SortStyleCards. Both uses must refer to the same boolean computed before m_currentValues.Apply runs, because Apply would make the gender comparison false afterwards. Every casting site of (PlayerGender)gender also needs to keep the cast.

Tests should pin down that behaviour is unchanged. The slot x positions for a given set of active children should be the same. The number and DisplayColourIndex values of the generated sub-cards for style and warpaint cards should match. The deal durations should still start at 1 and rise by 2 divided by the slot count. GetCards should still move the top card to the front. GetStyleCards should still filter by gender and index range and sort by GenderStyleIndex. After a gender change, the target style should still be clamped or reset to 0 under the same conditions.